The generated order XML does not reliably give each valve line exactly one configversion element. The ValSpeQ-derived output and the SAP-derived output should both have it. Downstream configuration import depends on that element, so every line in either format should carry a single one.

The formatter tests already check the per-line elements of both outputs. For the first format these are tagnumber, linenumber and qty, plus the standard configuration values. For the SAP-numbered format they are saplinenumber, qty and linenumber, plus the standard configuration values. Nothing checks configversion, so a line could drop it or repeat it and the tests would still pass. I am making sure the formatters write configversion once per line item. The exact place each formatter builds its line element still needs a look. The value may also come from the order line or configuration and not be a constant, which I should confirm.

In both existing tests I will assert that every line has exactly one configversion child. Using Assert.Single over Elements rather than checking Element for null also catches duplicates, for example if both a shared path and a format-specific path emit it. I am not pinning the value here, only its presence and count, so that the test does not depend on version data that may vary by order.